The view model that builds the 707 map layers (alarm-line markers, bar-graph track lines and KML export style names) no longer lines up with the shared enum definitions. The S, L and H range entries of `CommonEnum.KmlLine707` now follow the common "range" naming, and the `SLine`, `LLine` and `HLine` names this file still uses no longer build against it. The project needs to compile again with the map output unchanged: each range must keep its configured line colour, polygon colour, width, alarm icons and export style name, as it does today.

This view model refers to the three range lines of `CommonEnum.KmlLine707` by `SLine`, `LLine` and `HLine` in five places. Two builders apply one style per range: the alarm-line builder calls `SetAlarmLine` for each range, and the track-point builder calls `SetGraphLine` for each range. After that, three switches turn a range into concrete output. One picks line colour, polygon colour and line width from the `RangeS…`, `RangeL…` and `RangeH…` fields of `KmlInfo`. One picks the alarm icon URIs, the `MEASURE_MAP_ALARM_ICON_*` and `MEASURE_MAP_ALARM_LIST_ICON_*` constants. The last picks the export style name, one of the `MEASURE_MAP_EXPORT_KML_ALARM_LINE_*` constants.

The shared enums are being consolidated under `CommonEnum`. Alongside this, other view models are moving off `EnumComboList` and `EnumDataList` onto `CommonEnum` members, and `FrmResults.YES` is giving way to `Ok`. In that consolidation the range members of `KmlLine707` appear as `RangeS`, `RangeL` and `RangeH`, so this file stops building. It is the only consumer I am touching here. Any others across the solution probably need the same treatment, and I still need to search for remaining uses of the old member names.

The fix is a straight rename at every use site: S stays with S, L with L, H with H. I don't want to add aliases or keep the old names as duplicate enum members. Duplicate members would leave two spellings for the same value, and switch statements over the enum would then be ambiguous to read and easy to break. The new names also match the `RangeS…`/`RangeL…`/`RangeH…` config fields, so the code reads more consistently. None of the bodies of the switch arms change. That matters in the colour arm: `Color32` takes alpha, blue, green, red, and the calls already pass the `…ColorA`, `…ColorB`, `…ColorG`, `…ColorR` fields in that order. I leave them alone.

The edge case I care about is the mapping from each case label to its branch. If I swapped a label while renaming, the code would still compile, but the S range would get L's colours or icons, and nothing would flag it. The other cases in these switches, such as `Over4`, keep their names and behaviour. The export-style switch still defaults to `MEASURE_MAP_EXPORT_KML_ALARM_LINE` before the switch, so unmatched values behave as before. I should also check whether `KmlLine707` is ever persisted or compared by numeric value elsewhere. If the consolidation changed the underlying integer values and not just the names, that would matter. From here I can only confirm the names.

Beyond this file, the remaining consumers of `KmlLine707`, `MapSize`, `MapSelectMode` and `FrmResults` need the same renaming. Any XAML or resource bindings that spell enum names as strings need a look too, because the compiler won't catch those.

For tests, I want a check that, for each of the three ranges, the style setter picks the matching `KmlInfo` colour and width fields. I also want the icon selector to return the S, L and H icon constants respectively, and the export style name to resolve to the `_S`, `_L` and `_H` constants. Generating KML from a sample 707 record set and comparing it with output produced before the rename would catch any accidental cross-wiring between ranges.